In StateRegionDefinition, the code that builds the region bounds from the state sprites has its corner variables named backwards. The minimum corner is called "high" and the maximum "low". The result is correct, but anyone reading or changing the computation is likely to misread it and bring in a sign or ordering bug. The names should say what the values actually are.

Right now the constructor takes the minimum x and y over each state's first-child SpriteRenderer bounds and stores them in `high`, and takes the maximum x and y and stores them in `low`. It converts both into the space of the first state's parent as `localHigh` and `localLow`. It then builds `Bounds` as a Rect whose origin is `localHigh` and whose size is `localLow` minus `localHigh`. The arithmetic is right: origin at the minimum, positive width and height. Only the names contradict both the comment above them and what they hold.

I'm only renaming, to `min`/`max` and `localMin`/`localMax`, so behaviour stays exactly the same. I'm not reordering the Rect arguments or swapping Min and Max calls. That would risk flipping the sign of the size. The comments already say "minimum corner", so they stay as they are. Nothing outside the constructor should be affected, since these are locals. A test that checks `Bounds` against known sprite bounds should pass unchanged before and after.